The player-card code in UIFacePlayerData, and the UI around it, is full of explicit casts the compiler does not need, such as boxing level values to object for string.Format. They add noise and hide intent. The code should read plainly with the same displayed output.

In UIFacePlayerData the level text is built with string.Format on language entry 1050, and info.level is cast to object first. string.Format already takes an object argument here, so the value is boxed implicitly and the cast adds nothing. Dropping it leaves the same call, the same argument, and the same formatted text. The neighbouring setText calls for the signature, concern count and friend count stay exactly as they are. So does the bind label, which comes from the local player's isBind.

This is a readability cleanup and not a fix, so I keep it narrow. I touch the one cast here, and in the related UI classes I touch the same kind of leftover casts: the level format in UIFacePlayerInfo, the redundant float cast on maxExp, the Component casts before gameObject, and the casts on ED event ids and on info.id. For the listener calls, I still need to confirm that addListener and removeListener accept ED directly and that their behaviour stays the same. No new test is needed for the level text. An existing check that the level text still renders the formatted number is enough.